Under Mono on Linux the program cannot load the disc icons when it opens a catalogue. The icon paths are built with hard-coded backslashes, and those are not directory separators there, so the icon files are never found. The paths should resolve on any platform so that catalogues open and show their icons outside Windows as well.

Today the loading code builds the large and small icon paths by joining "Data\", the disc name, "\Icon\" and then "L" or "S" plus the name and ".ico". It passes the result to IO.Path.GetFullPath and then to New Bitmap. On Windows this works. Under Mono on Unix the backslash is an ordinary file-name character, so the whole string is treated as a single file name and the Bitmap constructor fails. The fix is to build the path with IO.Path.Combine from the separate parts ("Data", the disc name, "Icon", and the file name). That way the platform's own separator is used and GetFullPath still anchors the path to the working directory. I could swap "\" for Path.DirectorySeparatorChar, but Combine reads better and avoids doubled or missing separators.

The save side has to build the same path, or icons written on one platform will not be read back. So where the image lists' icons are saved, the Save calls get the same Combine form. The .DHF path next to them still uses backslashes and probably needs a look too. A test should create a disc on Linux, reopen the catalogue, and check that both icons load under the disc-name key.